The "How to get there" action builds a geo URI that puts the race name into the map label with no encoding. Names with spaces, commas, parentheses, ampersands or accents can break the label or the query. The name should be URL-encoded so every race opens correctly in the maps app.

On Android, the geolocation helper concatenates the invariant-culture lat and lon with the raw description in brackets and hands the result to Android.Net.Uri.Parse. A race name containing "(", ")", "&", "#", spaces or non-ASCII characters therefore lands in the query unescaped. That can cut the label short, or leave the maps app reading a different query. I would rather escape only the label than build the URI piecewise with a Uri.Builder. The geo scheme's query format is loose, and lat, lon and the brackets need to stay literal. System.Uri.EscapeDataString on the description escapes exactly the label and nothing else.

The existing UI test checks the intent data string against an unescaped name. It has to expect Uri.EscapeDataString(race.Name) inside the brackets, so the test pins down that the label arrives encoded. It should probably also be checked against a race whose name has spaces or accents.